The character selection is stored and compared as bare integers across the shop, the run scene and the boss scene. Examples are 1 for Goku, 2 for Vegita, and "< 5" to separate the first four fighters. Nothing ties a number to a fighter, which makes the code hard to read and easy to get wrong. The same selection values should be expressed through one shared, named definition of the character IDs, with behaviour unchanged.

Today each Add_*_Abbility method in Upgrades_Shop assigns number_Character a literal: 1 for Goku, 2 for Vegita, 3 for Future Trunks and 4 for Gohan. Load_Player_Charater and Start_SetUp_Ability then read that value. Elsewhere the same numbers appear in switches on number_Character and on charater_Selected in Z_PlayerController and ZZ_Player_Boss, covering 1 to 13. There is also a threshold check, number_Character < 5, for the shared stage table. The mapping lives only in people's heads. I'll define a CHARACTER_ID enum in a GLOBALDEFINE namespace and cast its members to int at each use site. Converting the stored field itself to the enum type is the obvious alternative. I'm not doing that, because the value is an int that is saved and compared as an int, and a field-type change would ripple much further.

The enum values must match the old literals exactly: GOKU=1 through BRO_REN=13, with B_GOKU=5 so the "< 5" boundary holds. The unsaved 0 and out-of-range values have to keep falling to the default paths. Every file touched needs the using directive. A test should assert that each enum member's int value equals its old literal, so saved selections still load the same fighter.